The boss and combat tests start the first stage directly, without marking the tutorial as already done. Every other run test starts from a "tutorial finished, free control, hero running" state. In the lane-melee test, a workaround moves the boss up to the player's spawn height because the player never lands on the road. These tests should start from the same running state as the run tests and drop the height hack.

Right now BossTests calls StartStageOne directly. That means the first-stage tutorial state isn't set up the way the run tests set it up. BossMeleeInThePlayersLaneTakesAHeart also nudges the boss's y position to match the player, citing the player hanging at spawn height with no landing collision. RunTests has a private StartRun that sets KeyFinishTeach to 1, calls StartStageOne, and asserts Game_Running. The run test for jumping now expects the hero to sit on the road (y in 0 to 0.01) after spawning, so the landing problem the boss test works around should probably be gone.

I'm moving StartRun into TestScene as a protected helper and deleting the private copy in RunTests. BossTests can then call StartRun in all four tests. Each test also gets the Game_Running assertion for free, so a startup failure shows up early instead of as a confusing boss failure. With the hero on the road, the melee test can keep MeetBoss's result unused and drop the vertical adjustment. The heart-loss assertion after 300 frames stays the same. That test is the thing to watch: it checks that boss melee actually reaches a grounded player in the same lane.